When a declaration value is computed for a list of positions instead of a single one, asking for the costs of obtaining income (KosztyUzyskania) should give the sum of each position's costs, just as asking for the amount already gives the sum of the amounts. Declaration fields that combine several positions otherwise report wrong costs.

ObliczWartoscPozycji in WyliczeniaDoDeklaracji has a single-position form and a form that takes an array of position numbers plus a trailing argument, which the existing test calls with -1. The test already shows that amounts (kwota) are combined over the array, and that a negative position number is subtracted: 4404 less 911001 for April. Costs are probably handled separately in the multi-position path, so they are not accumulated the way amounts are. They may end up as only one position's value, or be dropped. I want the costs return type to go through the same accumulation as amounts, instead of adding a costs-only branch. That way signs and the trailing argument behave the same for both types.

The test should not hard-code a figure I have no fixture for. It should compare the array form against the single form. Passing position 911001 twice for March, under a Podatkowa declaration for firm F1, must give exactly twice the single-position costs. That pins down the summing without depending on the fixture data. I still need to check whether a negative position number should subtract its costs too. The other return types in the multi-position path probably need the same look.